A floor worker sent to a messy table keeps working on it until it is perfectly spotless. When a guest is eating there and the table picks up dirt again, the worker can stay stuck there and other tables go uncleaned. The worker should finish once the table is no longer Messy, then go on to other dirty tables.

In UpdateTablesNeedingClean, a table joins tableNeedsClean once it reaches Messy. It is dropped only when it is null or its TableDirtLevel is exactly Perfect. So the list keeps a table that has been cleaned below Messy but not all the way to Perfect. A table where a guest is eating probably keeps getting dirt added, so it may never reach Perfect. The table then stays on the list, and the worker likely keeps going back to it or never stops cleaning it. I will make the removal match the join: drop the table once its level is below Messy. The summary comment needs the same wording. This rests on TableDirtLevel being ordered by severity, which I should check.

A test should seat a guest who is eating and dirty that table. It should check that the worker ends with the table at Clean and goes back to Waiting. Then it should dirty a second table and check that it also gets cleaned while the guest is still eating. The existing hire test should assert the Clean level, not a zero dirtiness value.